The screen-fill sizing in GUITextureSize is cluttered with redundant float casts. Examples are casting Screen.width when it is assigned to a float Rect field, and casting a value that is already float. Tidy it so the arithmetic reads clearly while the computed size and centring stay exactly the same.

Right now the code works out two scales, screen width over texture width and screen height over texture height. It takes the larger one so the image covers the whole screen and the overflow is cropped, then centres the image with negative half offsets. Almost every operand carries an explicit (float) cast. Most of them do nothing. Once the numerator is cast to float, the division is already done in floating point. Int-to-float conversion to the Rect fields happens implicitly. And scale1 and scale2 are already floats, so casting them again is pure noise.

I'm keeping only the cast on the numerator, because without it the division would be integer division and the scale would be truncated. That is the one real edge case. Everything else stays as it is: the scale1 > scale2 comparison, the branch that sets each dimension, and the centring math. The same kind of cleanup of unneeded casts is happening in other screen controllers. A check only needs to confirm that the computed rect is unchanged for a non-square screen, for example a 1920x1080 screen with a 1024x1024 texture giving 1920x1920.